Several identifiers in the app's state and view-model code carry misspellings. There is "Currrent" with three r's in the public current-value getters for the production, battery and consumption flows. There is "Warnig" in the warning multistate view-model fields, and "SEBSOR" in the local name for the temperature error label. These names are awkward to search for and easy to mistype when adding new bindings, and they make the code look careless. The names should be spelled correctly everywhere they are declared and used. The app's behaviour, the values it computes and the text it shows must stay the same.

The state class exposes GetProdToConsCurrrentValue, GetProdToBatt1CurrrentValue, GetProdToBatt2CurrrentValue and GetBatt1ToConsCurrrentValue. All of them are public float getters with a triple "r". GetProdToConsCurrrentValue is also called internally, where its result is compared against 0.1 to decide whether flow counts as present. In the SPB_LS temperature branch, the local holding "Err-NTC" is named ERROR_T_SEBSOR_TEMPERATURE_STRING. It sits next to FIRST_T_SENSOR_TEMPERATURE_STRING, so the typo is obvious. In the view model, the warning fields LowBatteryWarnigVM, OverTempWarnigVM, OverVoltWarnigVM and OverLoadWarnigVM drop the second "n".

I want a straight rename and nothing else. I'm not adding the correctly spelled names as wrappers beside the old ones. That would leave two ways to reach the same value and keep the misspelling alive. The getters are public, so each caller has to move with them. That means the internal ">= 0.1" check and the view model's ProdToConsCurrentValueTxt, ProdToBatt1CurrentValueTxt, ProdToBatt2CurrentValueTxt and Batt1ToConsCurrentValueTxt properties, which already use the correct spelling in their own names. The "Err-NTC" literal, the 17 and 119 bounds, the float return types and the ":F1} A" formatting all stay exactly as they are. So the rename cannot change what the user sees.

The risk is references the compiler won't catch. The warning fields are public. Any XAML binding, reflection or string-based lookup that uses "Warnig" or "Currrent" would fail silently at runtime rather than at build time. Before finishing I need to grep the whole project, markup included, for both misspellings. Other files probably reference these members too, and each one has to be updated in the same change. The warning fields are rebuilt on every list rebuild, and the multistate list for the Unknown device type refers to all of them except OverVoltWarnigVM, so those construction and list sites need updating together.

Tests should confirm the project builds with no remaining misspelled references. They should also check that the current-value text properties still format a known value the same way, for example with one decimal and an " A" suffix. The temperature label for readings above 119 should still be "Err-NTC". Finally, a quick UI check should confirm that the warning indicators still react to state changes.